When quantizer modules are wired in a loop, with a quantizer's "in" port fed back from itself directly or through other quantizers, resolving the displayed port value recurses without end and the UI blows the stack. Cyclic quantizer wiring should still produce a sensible value rather than crashing. Ordinary chained quantizers must keep working as they do now.

SourceValue treats a "math.quantize" source specially. It calls ResolveInput on the quantizer's own "in" port so that quantizers can be chained, then snaps the result to its steps. Nothing records which quantizers are already being resolved. A cycle of quantizers, or one feeding itself, makes ResolveInput and SourceValue call each other forever. I want to break the cycle at the point where a quantizer is reached again. At that point I fall back to its own "in" param, or 0 if it has none, and still apply its steps snapping. A depth counter would be cruder, and it would give a value that depends on how long the loop is.

I'll keep a set of quantizer Ids currently being resolved, marked ThreadStatic so concurrent UI math on different threads can't interfere. HashSet.Add returns false on re-entry, which is how a repeat is detected. A finally block removes the Id again, so a throw can't leave a stale entry. A plain chain with no repeated quantizer resolves exactly as before. Tests should cover a self-loop, a two-quantizer cycle that falls back to the param, and an acyclic chain whose result is unchanged.